The transfer-out test seeds its own fiscal book for branch '01' before saving, so the test never checks that a transfer can get its fiscal number from the book the seed (db/seed.sql) already provides. The test should rely on the seeded book and carry no book of its own.

Right now the transfer-out test runs a conditional insert into talonarios_fiscales before it opens the form. The insert adds talonario 1 for sucursal '01' with 'CAI-PRUEBA', a range of 1 to 99999999 and correlativo_actual 0, but only if no active row for that branch and book exists. That hides any gap in db/seed.sql. If the seed ever stops shipping an active book for '01', the test still passes, so it is not really checking that a fresh database can issue a fiscal number for a transfer. I drop that statement and leave the rest of the flow alone: the unknown-code refusal, saving one product to another branch with its fiscal number, and the receiving side entered without one. I also reword the header comment to say where the number comes from.

The companion test for the receiving side makes the same kind of insert for talonario 2, so I drop it there as well to keep the two consistent. I am assuming the seed has an active book for '01' that this flow uses. I still need to check that in db/seed.sql, and also check which talonario number the transfer-out code actually picks. From here on, the test should fail if the seeded book is missing or inactive.